The ElmeTor web-service proxy has asynchronous entry points and completion events for CartonSearch, ReceiveStockWorkSelectPurchaseDataByIDEx and SmartOweSortingSelectSortingData, but it is missing the pieces needed to actually make those calls and read back their data. Callers need to be able to run these three operations, either blocking or asynchronously, and get the returned byte array from the completion event. Until then, carton search, purchase receipt lookup and owed-goods sorting queries are unusable.

Right now the partial ElmeTor class defines SmartOweSortingSelectSortingDataAsync, which forwards to an overload that takes a userState. The other two operations are in the same state: an Async method is there, but there is no synchronous method carrying the SoapDocumentMethodAttribute and the SoapHeaderAttribute bound to CredentialSoapHeaderValue. Without that attributed method, the client protocol probably has no method metadata to use when it invokes the operation by name. The three completed-event-args classes also lack a Result property, so a handler can see the error but cannot get the payload. I'm going to add the synchronous methods in the usual generated style: document/literal, wrapped, tempuri namespaces, and base64Binary on the byte[] parameters and on the return value. Each one calls Invoke with the arguments in order and casts results[0] to byte[]. I'm not hand-building the SOAP request inside the Async path, because the attributed method is what the rest of the proxy already expects.

For SmartOweSortingSelectSortingData, the element names and order must match the Async signature: warehouse_no, btCustomer, btGoods, btFindCondition, btInformation. The credential header is required on all three. Each Result getter must call RaiseExceptionIfNecessary before it reads results[0]. The test should start all three async calls on one proxy with different userStates, wait up to 10 seconds for each completion, and assert that no error is reported.